Opening a recommended navigation item from the presentation list does nothing for real business functions, because the handler reads the type and name from the wrong columns. Separately, when creating the guided navigation steps fails partway, the transaction is still committed, which leaves half-built step chains in the data. Business function rows should open the right explorer, and a failed creation should leave nothing saved.

The open handler takes the first selected index from the dataset and checks the value in column 1 against "BusinessFunction", then takes the explorer name from column 0. The existing comment assumes column 0 is the Include flag and column 1 the name. The AddColumn order above puts the name in column 1 and the type in column 2. So the type check compares a name, never matches, and the handler always ends with NoOperation. Even if the check passed, column 0 would not give the explorer name. I'll read the type from column 2 and the name from column 1, and update the comment to match. An empty selection still throws on SelectedIndexes[0]. I'm leaving that alone.

In the step creation method, the finally block calls Cntx.EndTransaction(true) no matter how the try block exits. An exception while saving steps still commits whatever was written. I'd rather not add a catch that swallows the error. Instead I'll set a local flag to true as the last statement of the try and pass it to EndTransaction, so the exception still propagates but the transaction rolls back. A test should check that a selected BusinessFunction row opens "Explorer:" plus its name, that any other type gives NoOperation, and that a failure partway through step creation leaves no steps committed.